The customer service page, like the other pages, now builds its whole view tree in code, but it still carries the XAML compilation attribute. It also has no fields for the named views it creates, and it wires the question list's item template through a loader delegate. It should compile and run as a purely code-built page, consistent with the other converted pages.

The page class is still marked with XamlCompilation, even though its constructor builds everything in code and styles bind to Brand.Colors through the binding context. The constructor assigns views such as searchlist, NoRecordsMsg, stackGradient, lblMemberID, topStackLayout, btnCallNow and entrySearch. It never declares them itself, so probably they used to come from a generated partial. Once the XAML side goes away, those names need private fields here. The attribute is meaningless for a code-only page, so I drop it, matching DashboardPage, CleverRxPage and VirtualIDCardsPage.

For the list, I replace new DataTemplate(LoadItemTemplate) with a call that returns a ready-made question template, the same style VirtualIDCardsPage uses with its ID-card template. The template-building method itself needs a look, because it is probably defined in a part of the class I am not touching here. A test should create the page and check three things. The header holds NoRecordsMsg. The list gets a non-null ItemTemplate. Searching and the call button still reach their fields.